The AdWords report reader should take its requested columns as standard System.Data columns, the same way the other SaaS report readers (QuickBooks, QuickBase, Google Analytics) are being made to. Today it takes the query layer's own column type, so callers and tests cannot treat the providers the same way. Report field order and the columns handed back must still match.

Both LoadTabelsAndFieldsFromXml and the public ExecuteReportReader declare their column parameter as an unqualified DataColumn. This code sits inside the Prism.Libraries.QuestionComposition.Databases namespace tree, which has its own DataColumn type. So the name probably resolves to that project type and not to System.Data.DataColumn. I'll fully qualify it as System.Data.DataColumn in both signatures and in the foreach inside the loader. I prefer that to an alias or a changed using directive, because a bare DataColumn stays ambiguous for anyone reading the file. The loader only reads column.ColumnName, which both types offer, so the body doesn't change.

The query runner then has to convert. It receives project columns and will cast each one to System.Data.DataColumn. It should build that array once and pass the same array both to ExecuteReportReader and to DatabaseReader. That way the reader's ordinals, which follow the order fields are added from the columns, line up with what DatabaseReader expects. The Analytics runner needs the same treatment, and QuickBase and QuickBooks probably need matching conversions too. How a column name missing from table.Fields is handled stays as it is. A test should pin down that the reader's field order follows the order of the columns passed in.